The test for double-clicking a down time reason's remarks cell only checks that the details screen opens showing the cell's text, and then closes it. It does not check the other half of the behaviour: text edited in the details screen should go back into the matrix cell when the user presses OK. That round trip needs coverage.

Today the test double-clicks the remarks cell, finds the last open form whose TypeEx is "DORBEFEN_Details", and asserts that the "RemUDS" user data source holds "Bearing worn". It then just calls details.Close(). Nothing checks that an edit made in that screen reaches the cell. I want to extend the test. It should type new text into the screen's edit box (item 5) and press OK (item 1). Then it should assert that the "rmkcol" cell in row 1 of the reasons matrix reads "Bearing replaced".

To drive the form the way a user would, I plan to reach SAPbouiCOM.Commands.Run through reflection, since it is static and non-public. It takes the application, a command name like "set" or "press", and a list of strings. That needs System.Collections.Generic for the list. Setting the data source directly would skip the item and the OK handler, so it would not test the real path. The press on item 1 should also close the form, so the explicit Close goes away. I should also probably check that "set" and "press" really exist as command names, and that the form closes after OK. The header comment should mention that the edited text goes back to the cell.